On the equipment change screen, the weapon and bike icon backgrounds are set by asking MenuHelper for a background sprite name by item type and rarity. Every such call also has to spell out the normal icon background, even though these equipment icons always use the plain one. The same noise appears across other weapon and bike menus. The goal is for these callers to give only item type and rarity and still get the same normal background, so equipment icon code is shorter and consistent.

In UI_ChangeEquip, after loading the preset weapon or bike, the code loads the icon and then calls NGUIUtils.setSprite on weaponIconBg or bikeIconBg. The sprite name comes from MenuHelper.getIconBgSpriteName with GameEnum.Item.Weapon or GameEnum.Item.Bike, the item's Rarity, and GameEnum.IconBackground.Normal. That third argument never varies here. Weapons and bikes shown as equipment use the normal background, so passing it only adds noise and is one more thing to get wrong.

I am moving these two call sites to the two-argument form of getIconBgSpriteName, passing only item type and rarity. I am not adding a wrapper in this class. Menus such as the weapon status panel, the over-limit screen, the materia change screen and the bike mako compose screen make the same call, so the simplification belongs in MenuHelper and all callers should share one form. Before relying on it, I need to confirm that the two-argument form exists there and resolves to the normal background. If it picks anything else, these icons would change appearance. Callers that pass a real per-item background, like tickets or mako stones with their own IconBackground, keep the three-argument form.

The rest of the setup stays unchanged: the anti-enemy marker, the rarity sprite and the localized name. A test or visual check should confirm that the weapon and bike icon background sprite names on this screen are identical before and after for each rarity. It should also confirm that nothing else on the screen changes.